The popup that appears when an achievement completes is not hooked up. Tapping it does not open the achievements window, and it probably never leaves the screen. It should open the achievements on a tap and go away by itself once its show animation ends, so completions stop piling up over the farm.

This switch prepares each prefab by its name. It adds the missing components, sets the references the UI scripts expect, and wires buttons to methods by name, as the AchievementUI case does with Wire and Child. AchievementCompleteUI has no case today. Its script probably gets no tap handler and a null tweenScale reference. Without a tween there is probably no finish event to call OnFinish, so the popup stays.

I'll add a case that looks up the AchievementCompleteUI component and wires a tap on the prefab root to OpenUI. It will add a TweenScale, assign it to the popup's tweenScale field, and add a call to OnFinish in the tween's onFinished. I'm driving the close from the tween's end, as the script's own fields suggest, rather than a timer of my own. Whether OpenUI and OnFinish really exist under those names still needs a look.

This matters more now that collecting a daily also counts toward the DailyAchievement mission, so more completions will fire popups. A test should complete a daily, collect it and run time. Then it should assert that no AchievementCompleteUI is left under UI Root/UIManager, and that the all-dailies achievement shows first as collectable.